The tree manager code is hard to read and review. Wind behaviour depends on a bare integer mode, where 0, 1 and 2 are checked inline in several places and the reader has to remember what each number means. Temporary variables have cryptic names such as `att`. There are also redundant assignments that do nothing before an instantiation. I'd like this code cleaned up so the wind modes read by name and the leftover noise is gone. Runtime behaviour must stay exactly the same, and existing scenes and trees must keep their wind settings.

The prototype-registration path grows `treesPoolArray` by one. It copies the old array through a local called `att`, allocates a longer array, copies each entry back, and puts a fresh `AltTreesPool` at index `pi`. The logic is fine. The name `att` says nothing, and it also collides with the `AltTreesTrees[] att` parameter used by `removeTrees` in another file. I'll rename it to something that says it is the old pool array held temporarily. Nothing else in that block changes.

The bigger readability issue is the wind-keyword logic. It is repeated for the normal mesh materials and again for the crossfade materials. Each copy tests `tree.windMode != 0`, then `== 2` together with a nonzero `windIntensity_TC`, then `== 1` together with `loadedConfig` and a nonzero `windIntensity_ST`. The comment above it talks about "Mode 2" and "Mode 1", so a reader has to map the numbers back to meanings from memory. I'll compare against named enum members instead: `WindMode.NoWind`, `WindMode.GlobalWind` and `WindMode.Tree_Creator`. I'll also reword the comment to use those names.

I'm doing this instead of adding integer constants because `windMode` lives on the tree and is shown and serialized there. Comparing an enum to any integer but a literal 0 will not compile in C#. So the tree's `windMode` field has to have the enum type, and I still need to check that declaration and every other reader or writer of `windMode` across the project, including any editor UI.

The main edge case is serialization. Existing assets store the mode as 0, 1 or 2. The members must therefore keep those underlying values: NoWind as 0, Tree_Creator as 1 and GlobalWind as 2. Otherwise saved trees would silently switch modes. The pairing of each mode with its intensity field must stay exactly as it is now. GlobalWind goes with `windIntensity_TC`. Tree_Creator goes with `loadedConfig` and `windIntensity_ST`. I'll keep that pairing even though the names may look crossed at first glance. The `windStar` flag must still be set whenever either branch enables `ENABLE_ALTWIND`, and both the mesh and crossfade material loops must get the identical treatment.

The collider and billboard-collider pool getters each set `goTemp = null` right before `goTemp = Instantiate(...)`. That happens both in the warning path and in the empty-pool path. The null assignment is dead, so I'll drop it. The instantiate, parenting and hideFlags calls that follow stay put. The related cleanups elsewhere follow the same spirit:
- unused fields such as `p1`, `p2`, `pp`, `matsTemp`, `meshRendererTemp`, `meshFilterTemp` and `objBillboardTemp` go;
- redundant casts to `Renderer` and a redundant `as` after an explicit cast are dropped;
- the `FloorToInt` around an integer division becomes a plain `/ 4`, which still gives 125 from 500;
- the loop counter in `getPrototypeIndex` becomes `i`;
- the names `isDestroy` and `initBollBoard` become `isRemoved` and `initBillboard`.

For verification, the behaviour should not move at all. Tests should pin down that:
- for each of the three wind modes, with zero and nonzero intensities, and with `starStatWind` on and off, both mesh and crossfade materials get `ENABLE_ALTWIND` and `windStar` exactly as before;
- a tree asset saved with each old integer mode loads into the matching named mode;
- registering a new prototype keeps every existing pool entry at its index and adds one new pool;
- collider and billboard-collider requests still instantiate from the prefab when the pool is empty.